When a sale line has a fractional quantity, such as a split package, re-adding the goods changes the quantity. Convert.ToInt32 rounds it to the nearest even whole number, so 2.5 becomes 2 and 3.5 becomes 4. The amount sold must stay exactly as entered.

The loop reads gs.SaleNum, which is a decimal, and turns it into an int with Convert.ToInt32 before the batch lookup and the call to AddGoodSale. Convert.ToInt32 uses banker's rounding. Any fractional quantity is silently changed, and halves go to the nearest even number, so the line that gets rebuilt no longer matches what the cashier entered. The fix is to keep num as a decimal all the way through. I won't try a rounding mode like Math.Round with AwayFromZero, because that still throws away the fraction.

Keeping num a decimal means the Num parameter of AddGoodSale has to become a decimal too, and its default value of 0 can stay. Other callers that pass an int still compile through the implicit conversion. What needs a look is how AddGoodSale uses Num inside: integer arithmetic, comparisons against stock, or casts could bring the truncation back. A test should re-add a line with SaleNum of 2.5 and check that 2.5 reaches AddGoodSale. Whole quantities should behave as before.